Callbacks registered on the wrapper classes (AbortCheck, PercentDone, ProgressInfo, TaskIdCompleted, TextData) only work reliably if the caller keeps the delegate referenced. Callers who pass a lambda inline, or let their local go out of scope, can see the delegate garbage-collected while native code still holds a function pointer to it. That leads to crashes or lost events, especially for TaskIdCompleted, which can fire after an async call returns. The wrappers should keep a registered callback alive for as long as they do, so users no longer have to manage delegate lifetime themselves.

Right now each setXxxCb method, for example setAbortCheckCb in the trusted-roots wrapper, just passes the delegate to the native setter, here CkTrustedRootsU_setFnAbortCheckW. Marshalling turns the delegate into a function pointer, and that pointer does not root the delegate. The comments say so openly and push the burden onto the caller. If the caller writes something like setPercentDoneCb(p => ...) and keeps no reference, a collection can reclaim the delegate and the next native callback goes to freed thunk memory. TaskIdCompleted is the worst case, because it fires after the async method has returned, when nothing on the stack is likely to hold the delegate.

The simplest fix is one private field per callback kind on each wrapper instance: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores its argument before making the native call. There are other options. GC.KeepAlive only covers a single call. A GCHandle would need explicit freeing, which the disposal path would have to handle. A static registry would leak delegates across instances. A field ties the delegate's lifetime to the wrapper, which is what the native object's lifetime follows. Setting a new callback, or passing null, replaces the field, so the old delegate can be collected. That seems right, as long as native code no longer points to the old one after the setter returns, which I should probably confirm.

One edge case remains: if the wrapper itself becomes unreachable while native async work is still running, the delegate can go too. Fixing that is out of scope here; the rooting only lasts as long as the wrapper does. The same pattern has to go into every wrapper class with these setters, including Atom, Crypt2, Cert, Pdf, PrivateKey and the others. The comments that tell callers to hold references need rewording so they don't contradict the new behaviour.

A test should register a callback through a lambda with no outside reference, then force GC.Collect and WaitForPendingFinalizers. After that it should run an operation that raises PercentDone or TaskIdCompleted and check that the callback still fires without a crash.